Restarting the program within the same reporting week should keep that week's working file: figures already entered must still be there after a restart. The unit also needs a way to copy that week's file into c:\tkh19\gui for sending upward, both on request from the main menu and automatically on exit, with a completion message each time.

The risk is in startup. If `Khoidong` recreates or overwrites the week file (`Tuan`) whenever it runs, a second start in the same week silently wipes the unit's work. I still need to check how that path decides whether the week file is new. Startup should reuse an existing file for the current week and only create one when it is missing. Separately, the file copied out for sending must be a byte-for-byte copy of `Tuan`, named like jalmetec09122026.f35, so the higher level can read it with its own receive routine. That receive routine reads files of this naming shape out of c:\tkh19\gui.

The test starts the program, inserts a tonghop row for unit '35' with D1 = 6, disposes `Chinh` and `batdau`, and starts again. It then pins that D1 is still 6. It checks that clicking `NhậnDữLiệuToolStripMenuItem` produces a copy identical to `Tuan`. It deletes that copy and checks that Thoát writes it again. Finally it asserts exactly two messages in order: "Đã thực hiện xong!" and "Đã thực hiện xong copy để truyền!". So exit probably has to perform the copy and report with its own text.